The AES helpers do not round-trip. Text encrypted with the string-based encrypt does not decrypt back correctly. The raw byte decrypt also returns whole blocks with padding bytes left on the end. Both encrypt schemes should share the IV-prefixed format, and every decrypt should return exactly the original text.

Today the encrypt routine creates a random IV and writes it through the CryptoStream ahead of the payload. That enciphers the IV along with the data. The decrypt side expects the IV as plain bytes at the front, so it reads back garbage. The fix is to write the IV straight to the underlying MemoryStream before any data goes through the CryptoStream. Nothing has been flushed into mStream yet at that point, so the IV lands first and the ciphertext follows. Each call should still produce different output, because the IV is fresh each time.

The other decrypt path, probably AESDecryptBytes, sets PaddingMode.None. It therefore hands back whole blocks with the padding still attached. Switching it to PKCS7 strips the padding. I still need to check that every encryptor feeding it actually pads with PKCS7. I also need to check the edge case where the plaintext is an exact multiple of the block size, which gets a full padding block. The test should assert that two encryptions of the same text differ, and that all cross-decryptions, including the bytes path, return the exact text.